The rover view test checks that the target button shows the chosen creature's species name. It reads that name only at the assertion, after the rover has started running. The test should compare against the species the creature had when it was exported as the target, so it stays reliable even if the creature's species changes in between.

The test picks an active creature, exports it as "ViewJobTestsRover", sets up a rover, and chooses that export as the target through "roverTargetButton0". It then asserts that the button's Text equals chosen.species.Name.ToString(). By then a fair amount of simulation and UI work has run. The creature's species can probably be reassigned during that time, for example by speciation. If so, the test compares the button against a name the export never had and fails for reasons unrelated to the view. The genome assertion does not have this problem in the same way, since it compares genetic values directly.

My fix is to record the species name into a local right after Export, while it still matches what was written, and assert the button text against that local. I don't want to pause or freeze the world, because that would change what the test exercises. The test should confirm that the button shows the name the target was exported under.